In the virtual keyboard's second row, the first three letter keys sit one column too far left. That leaves an empty cell before the fourth key, so the row looks broken and is probably fighting over the first cell with whatever is meant to go there. Clicking the first key in that row also does nothing. Both keys and layout should line up and respond like the rest of the keyboard.

Today `row2Panel` puts `row2Key01Button`, `row2Key02Button` and `row2Key03Button` at columns 0, 1 and 2. `row2Key04Button` onward go at 4, 5, 6 and so on. Column 3 is left empty, and column 0 is probably meant for a leading key in this row; I still need to check what the rest of the setup places there. A TableLayoutPanel that gets two controls for the same cell quietly pushes one into the next free cell, so the visible order can drift without any error. I'll move the three keys to columns 1, 2 and 3 so the indices run continuously into key 04. I won't renumber every later key or touch the column percentages, because the widths already match the intended slots and the only wrong part is this leading group.

`row2Key01Button` also has its Tag and Text set from `DecryptResourceString(3912)` but no Click handler. I'll attach `KeyButton_Click`, which the other key buttons probably already use; I should confirm every key in this row is wired the same way. A test should check that `GetCellPosition` for each row-two key gives its expected column with no gaps or duplicates, and that clicking key 01 sends the same value as its Tag, like its neighbours do.